After edge clustering runs, the edge highlights on the displayed frame are sometimes missing. Refilling the edge selector can also silently turn highlighting off. Repopulating the edge list should keep the user's highlight preference, and a fresh clustering run should always show the highlighted edges.

fillEdgeSelector clears comboBoxEdge, refills it with one entry per edge, and then sets SelectedIndex. Clearing the items and setting the index probably fire the combo box's selection-changed handler. That handler likely changes showHighlights as a side effect, so after a refill the flag no longer reflects what the user chose. The clustering path calls Cluster, resets selectedEdge to 0, refills the selector and calls showFrame, so it can end up drawing the frame without highlights.

I will save showHighlights into a local at the start of fillEdgeSelector and restore it after SelectedIndex is set. This keeps the method neutral without changing the event handler, which other code may depend on. After clustering, the intent is clearly to show the new edges, so I set showHighlights to true explicitly before showFrame. A test should cover two things. First, a refill leaves showHighlights unchanged whether it was true or false. Second, clustering always results in highlights on, including when the selector ends up empty.